Tests that boot the game several times in one process leak ad state between runs. The rewarded-video singleton keeps the loaded video and the event handlers an earlier boot attached. Later tests, such as a double tap on the watch-ads button, may then see stale ads or extra rewards. Each boot should start with clean ad state.

The test boot setup already clears static state that outlives a single game by reflection. It unfreezes CompositeResolver through isFreezed and nulls IAPManager's _storeController. It does nothing for GoogleMobileAds.Api.RewardBasedVideoAd.Instance, which is a process-wide singleton. Whatever an earlier GameBoot.Start left on it stays attached: the video and the handlers subscribed to its events. A new game can then find a video already present, or fire handlers that belong to a game that is gone. That would break a test like J37, which expects one ad and a single credit to 550 after two quick taps, with nothing shown unasked after a wait.

I reset all non-public instance fields of RewardBasedVideoAd on Instance to null rather than naming each one. The library's private field names are its own business, and a blanket reset catches both the video and the event backing fields. I still need to confirm that nulling any value-type field there is harmless. The reset has to run before GameBoot.Start, alongside the existing resets. The menu-side change to a per-click local handler belongs with this, and J37 pins the combined behaviour.